The storage tests set up their own private temporary folder and force the process-wide storage singletons to be rebuilt through reflection on a private `_instance` field. This conflicts with the other test classes, which all share one data folder. Whichever class runs first decides where the databases live. The storage tests should use the same shared test host and data folder as every other class, and should not reach into private fields. The counter test must still prove that a fresh counter starts at 1, without depending on the order in which test classes run.

Right now StorageTests builds a static Folder under the temp path with a GUID suffix. A static initializer calls CreateDatabases. That method constructs a Host on the folder, uses reflection to null the private static `_instance` field on BradelixCounter and OrdersStorage, creates both databases, and records PluginHelpers.BradelixCounter.GetLast() as CounterAtStart. Each instance also builds a Host on that folder. The comment admits the contexts are process-wide singletons where the first connection string wins. Resetting them by reflection pulls the singleton away from whatever folder another test class is already using. It also ties the tests to a private field name.

The shared TestHost offers a single data folder. So the constructor should call TestHost.New() and then BradelixCounter.CreateDB() and OrdersStorage.CreateDB(), and Connection should build paths from TestHost.DataFolder. The reflection and System.Reflection import go, and so does the StandIn using that Host came from. This probably relies on CreateDB being harmless when the database already exists, and on TestHost.New() not wiping a folder that a live singleton points at. Both need a check. The catch is CounterAtStart. It captured GetLast() right after a guaranteed-fresh creation. In a shared folder, other tests may already have advanced the counter, so GetLast() at class start is not reliably 1.

Instead, the counter test opens a second BradelixCounter on Connection("counter") and checks that the row with the lowest Id has CounterId 1. That pins the "starts at 1" behaviour through the stored history, whatever increments came before. The same second context is then reused to check that the newest row equals last + 1 after Increase. The reset-to-1 part of the test stays as it is. The tests should still create unique codes per test via Code(), so sharing the folder does not make order-storage tests collide.